The schema upgrader's step that corrects the A2S reversal of ServerMods.LoadOrder runs on every startup whenever the column exists. Negating the values is not idempotent, so each restart flips the stored mod load order again, and users' server mod lists alternate between the right and the reversed order. The correction should be applied exactly once, on the upgrade that creates and seeds the column.

Today the LoadOrder step adds the column through AddColumnAsync and, only when that call reports it added the column, seeds it with "UPDATE ServerMods SET LoadOrder = Id". The following step, "ServerMods.LoadOrder: correct A2S reversal", checks only ColumnExistsAsync and then negates the values so ascending order lists the highest Id first. Once the column exists, which is every run after the first, that condition is always true. The negation therefore runs on every startup and keeps flipping the order: -4, -9, -12 become 4, 9, 12 on the next run, and so on. It would also overwrite any order the app later stored in the column.

I'll copy the pattern already used for fastHashAdded. I add a local loadOrderAdded flag, set it inside the LoadOrder step's lambda right after the seeding UPDATE, and require it in the reversal step's guard alongside the existing ColumnExistsAsync check. I keep ColumnExistsAsync in the guard. One edge case needs care. If the add step fails partway in non-strict mode, the column may exist but the flag stays false, and the reversal is skipped. That is the cautious outcome. A test should run the upgrader twice on a fresh database, confirm that LoadOrder is negated Id after both runs, and confirm that a database which already has the column is left untouched.